Replace All in the replace dialog misbehaves when the replacement text contains the search text, for example replacing "c" with "c_is_now_a_long_name". It should replace each original match exactly once, report the true count, and reach the end of the text even when the text grows. Replace All run a second time should again start from the top. Separately, clicking 置換して次に after 次を検索 should replace the match that is highlighted, not skip it.

In the Replace All loop, each pass sets startPos from searchp and computes the Find limit, _wordLength, once as twice the original text length. After a match it selects searchp for Len(_ReplaceWord) characters and assigns SelectedText, but searchp stays at the start of what was just inserted. If the replacement contains the search text, the next Find lands on the new text again. So the loop re-matches its own output instead of moving on. The fix is to advance searchp by Len(ReplaceText.Text) after each swap, so the next search begins after the insertion. I also recompute _wordLength after each replacement, because a longer text can otherwise outrun a limit taken from the old length. The comments say a finished Replace All leaves searchp at -1, so a second Replace All would start from -1. Clamping startPos with Math.Max(searchp, 0) makes it start from the top.

For 置換して次に, when 次を検索 has left a match selected and SelectionStart equals searchp, FncSearchNext probably moves past that selection and replaces the next match instead. Resetting searchp to 0 in that case makes the highlighted match get replaced; I still need to check in FncSearchNext that it works that way. The test should run a second Replace All from "c" to "c_is_now_a_long_name", expecting "2件、置換しました。" and the full lengthened text. It should then run SearchNext followed by ReplaceNext and check that the first "x" becomes "y".